In the frame right after Util.Go, the farm's data is not loaded yet, but the once-a-second building and panel timer tick still runs against it and can fail. The tick should wait until the farm data is loaded, then resume as usual.

Right now Update waits until updateDelay passes 1.0f, resets it, calls update() on every entry in UserData.instance.BUILD, and advances any open panels. Only later in the same block does it check UserData.instance.obstruct for null before looping over it. In the frame after Util.Go the farm data is probably half torn down or not yet loaded, and obstruct being null is the signal for that. The earlier steps (building updates, panel timers, the Util.TADAY string) run anyway against that state. Guarding only the obstruct loop does not stop them.

So I'm moving the obstruct null check into the outer condition, next to the updateDelay test. Then the whole tick is skipped until the data is back. Adding separate null checks around each step would spread the same condition across the block for no gain. Once the outer guard exists, the inner check on obstruct repeats it, so I'm rewriting it as a check on UserData.instance. That check is also redundant, because the outer condition already dereferences UserData.instance, but it does no harm.

While the tick is skipped, updateDelay is not reset here. How it grows still needs a look, but if it keeps growing, the first tick after loading fires straight away. A test should call Util.Go, advance a frame with obstruct null, and check that nothing throws and no timers move. Then it should load the data and check that BUILD and panel timers advance again.